The server's user data includes which passive boosters are active for each stage type, with an event id, and how many of each booster item the user holds. The client does not read either part. Its booster state and held counts therefore never follow the server, so booster checks and displays can be wrong. Both parts should be read into the booster data whenever a response carries them.

BoosterMstData already decides whether a booster applies. It treats an event id of 0 as matching any event, and otherwise requires the current event's event_id to match. That check relies on usedPassiveBooster, which maps a StageInfoBase.STAGE_TYPE to an event id. Nothing fills that map from "user_booster", and held booster counts are not stored anywhere. I will add one static reader for each list, plus a userBoosterItem map from booster_id to num, next to the state the class already keeps.

Each reader returns early when its key is missing. A response that leaves out booster data then keeps the current state instead of wiping it. When the key is present, the map is rebuilt from scratch, so an empty list clears it and entries the server dropped do not linger. Duplicate stage_type or booster_id rows resolve to the last one seen. Rows that are not dictionaries become null through the cast, and I still need to check how Utility.changeIntItem handles a null dictionary. The response handlers that receive these keys still need to call the readers; I need to check which ones do. Tests should cover these cases: a missing key leaves both maps unchanged, an empty list empties them, stage_type is cast to the right enum value, and an event_id of 0 is stored as 0.